The host's command script can click buttons, set prefs, load scenes and quit, but it has no way to see what the game shows. A script cannot check what a UI text reads, such as the phone's clock ("Time"), or where an object has moved. We need a `show NAME` command that prints that, so scripted runs can be checked from their output.

The command dispatcher switches on the first word and handles click, pref, scene and quit. Anything else falls through to the "unknown command" line. Nothing reports state back, so a script that walks into a story trigger or waits on the phone cannot confirm what happened. I'll add a "show" case next to the others and pass it the rest of the line, the same way "scene" gets its name. I'll also document it in the usage header.

Show first looks for a UI Text of that name among EngineHost.AllComponents<Text>(). I search components rather than using GameObject.Find because Find probably skips inactive objects, and a hidden text is still worth reporting. In that case I print the text and add "(hidden)" when isActiveAndEnabled is false. If no Text matches, I fall back to GameObject.Find and print transform.position, or "nothing of that name" when Find returns null. If several texts share a name, the first one found wins. A test should check the clock text, a hidden text, an object's position, and a name that matches nothing.